Home should reopen scrolled to the station the player last visited, but nothing records which scene that was. The scene base class also lacks pieces other code expects from every scene: the store pop-up its menu Shop button opens, access to the scene's idle-help controller, and a shared way to move through the scene's steps (states) that knows how many steps are done. Scenes need these in one common place so Home, the shop, help and step-driven scenes work together.

Today MKBScene only holds the end-scene timing, the canvas placeholder, the per-scene audio manager and a sceneName read from Application.loadedLevelName. There is no Init override, so starting a scene leaves no trace for Home. In PersistenceManager, HOME_LAST_SCENE is a readonly key string, not a value. I plan to make it a plain static string that holds the last non-Home scene name, and set it in an Init override after base.Init(). I will skip the assignment when sceneName equals ScenesDefinitions.MENU_HOME so Home never overwrites its own target. Callers that used HOME_LAST_SCENE as a save key will probably need a look, and tests must reset it between runs.

For steps, I want the chain on the base class instead of each scene doing its own thing. Knit scenes already start in currentState themselves, so I keep both an initState and a public currentState. ChangeSceneState finishes the old state only if one exists, and only then bumps stateCount, so stateCount counts states that were left, not entered. Passing null finishes and counts the old state, if any, and leaves no current state. Some states cast gameData to reach the scene, so I set gameData to this before InitState. I also add a scenePopUp field for the Shop button, plus a sceneHelpManager field with a getter. Tests should check that Init records non-Home scenes and leaves the value unchanged on Home, and that the first ChangeSceneState does not count while later ones do.